The sub-playlist editor has several rough edges. Adding a file that the playlist object rejects throws and aborts the whole add loop instead of telling the user. Clicking the settings button with no row selected throws. A stale drag row index can remain after a drag finishes. A failed bounds check falls through to the mouse test. Command items show their parameters appended to the name. The editor should handle all of these gracefully.

Right now the add loop calls `_subPlaylist.PlaylistAdd` without any guard. One bad path throws out of the loop, and the remaining files are never added. I want to catch the exception per file, report it with `CustomMessage.Display` using the existing `File` and `CantAddToPlaylist` resources plus the path, and `continue`. That way one failure doesn't block the rest, and we never build a `PlaylistItem` around an unset `poItem`.

`ButtonSetting_Click` indexes `_subplaylistItems` with `PlaylistTable.SelectedIndex`, which is -1 when nothing is selected. An early return covers that.

In the mouse-over helper, the catch block is empty, so execution falls through to `posBounds.Contains(mousePos)` even though the bounds lookup failed. Returning false there is the honest answer.

After the drag completes and the selection is restored, `_prevRowIndex` should be reset to -1. Otherwise the next drag probably starts from a stale index.

For command items, the displayed name becomes just `command` rather than command plus parameters, which keeps the list tidy. Parameters are presumably still visible through the settings dialog.

Tests should check these behaviours:
- Adding a mix of valid and invalid files adds the valid ones and shows one message per failure.
- The settings button is a no-op with no selection.
- The mouse helper returns false when the bounds lookup throws.
- `_prevRowIndex` is -1 after a drop.